Saving directories has several problems. A directory loaded by its code does not carry the user code it was loaded for, unlike one built through CreateFromDto, so later work that depends on the acting user does not see it. If a new directory is saved more than once, for example retried after a failed save, the rights copied from its parent are added to it again each time. A save that fails on a duplicate name can still commit part of its changes. Loading, saving and retrying should leave a directory's data and rights consistent.

Today GetByCode builds the Directory from the DTO with the public constructor, so UserCode stays zero. Only CreateFromDto sets it, and its comment says so. Save probably relies on UserCode, for instance to leave out the creator's own rights when copying rights from the parent, so a directory obtained through GetByCode behaves differently. I set UserCode in GetByCode the same way CreateFromDto does and update that comment.

The parent-rights block runs whenever Dto.State is Created. It marks the inherited rights as Created and appends them to Dto.Rights. If a save rolls back, the state probably stays Created, and the next Save appends the same inherited rights again, which gives duplicates. I could try to compare against rights already in the list, but a plain per-object flag is simpler and matches the intent that inherited rights go onto the DTO once per object. I set the flag only after AddRange runs. The rights already in the list keep their Created state, so a retry still saves them, and I don't need to reset the flag.

The commit decision looks only at response.Code being non-negative. The old comment covers a new directory skipped as a duplicate, which keeps -1, but probably not an existing directory renamed to a duplicate name. There the code is non-negative, so rights or other changes made in the same save get committed while the result reports a failure. I require both Code >= 0 and Result == SaveResult.Success before committing, and roll back otherwise. Tests should check that GetByCode returns the given user code, that saving a new directory twice after a duplicate-name failure does not double the inherited rights, and that a duplicate-name save on an existing directory leaves nothing committed.